The Hsl layout's vertical ruler needs to be the Lannelia version, the same way other Hsl screens are moving to Lannelia widgets such as the comment tree view. Unused using directives also clutter the file and tie it to namespaces it no longer needs.

Today the ruler setup in Hsl.Layout fills m_Rulers with three entries. RULER_CENTER is an Hsl center ruler, RULER_HORIZONTAL is an Hsl horizontal ruler and RULER_VERTICAL is Ruler.HslVerticalRuler. Each one is built from this.ViewHost.ViewProxy and its key, and then the dictionary goes to RulerUpdate.InitRulers. I want only the vertical entry to become Lannelia.Ruler.LanneliaVerticalRuler. I keep the same constructor arguments and the same key, so the dictionary stays as it is and InitRulers works as before. I use the fully qualified name rather than adding a using, because a Lannelia.Ruler import next to the Hsl Ruler namespace could make the short names ambiguous.

I should check that LanneliaVerticalRuler implements Ruler.IHslRuler. If it doesn't, the Add call won't compile. The center and horizontal rulers stay Hsl for now. I'm also dropping the Talretec.Controls.OfficeCommon, Talretec.Controls.UI and HshowCtrl.Media usings, which look unused, so a build will confirm that. A test should check that the RULER_VERTICAL entry has the Lannelia type and that the other two keys are unchanged.